Bots in battle behave wrongly in several ways. A bot that has died can keep its weapon shown and may go on hurting the player during the seconds before it is removed. Bots can start a round unarmed. A bot with a bat does not close in on a player holding a gun. Bots do not pick the nearest other bot as their target. A melee kill does not throw the body away from the attacker. A shotgun blast can count one kill more than once. All of these should be fixed, and tests should cover each one, because they affect how fair a round feels and how kills are scored.

The death scenario in the battle test checks only three things after a bot goes down: the player count drops by one, a Pistol is present among the weapons, and the death info is shown. It then waits six seconds and checks that the bot is gone. That gap is where the bug sits. The dead bot's current weapon can stay active, and nothing proves the corpse has stopped attacking. So I split the wait. First I assert that the bot's CurrentWeapon object is no longer active in the hierarchy. Then I let a short settle period pass, record Player.Health, wait two more seconds and require the health to be unchanged. Only after that do I let the rest of the time run out and check the bot is destroyed. A single long wait would hide damage dealt inside that window.

For spawning and targeting I am adding a new scenario. The player is given a gun by dropping weapon 3 at the player's position. To make the test deterministic I seed UnityEngine.Random, because the starting weapon and the crouch decision are both random rolls. With seed 3 the next bot rolls a bat and a crouch that stops it where its attack begins. That bot must carry a "Bat", the player must still hold the gun (numberTypeWeapon is 1), and the player's health must fall below 100 within three seconds. This proves a melee bot walks up to a gunman rather than holding off. The part of the code that reads these rolls probably needs a look, so the order of Random calls stays stable for the seed.

Next, with seed 1, I spawn six bots through Manager.SpawnBot and place them at fixed offsets from the player: three to the left and three to the right. After a brief wait, at least one must hold a Pistol, so bots really start armed. The first bot, at -20, must target the bot at -18 and not the player or a farther bot. Placing the bots by hand keeps the distances unambiguous, since random spawn points could make "nearest" a tie or depend on the seed.

The old hits test checked three separate things: a melee hit, a shotgun hit with its ammo count, and a hand-built bullet doing 7 damage. I am replacing it with a test focused on outcomes. I walk the player to the right first so there is room, spawn a bot just to the left, disable it and zero its velocity so knock-back comes only from the hit. After the first swing the health range stays at 80.5 to 90. I then set the bot's health to 5 and swing again. Its Body must be inactive, and the DeadScript rigidbody on its PhisicsBody must move with negative x, away from a player standing to its right. The death handling likely has to take the hit side into account when it throws the ragdoll.

For the shotgun I spawn a second bot five units left, drop weapon 6 and set the bot's health to 15 so that several pellets land on an already dead bot. After one shot its health must be at or below zero and CountKill must be exactly 2, the melee kill plus this one. Counting a kill once per pellet is the bug, so the damage path must skip kill credit once health is already spent.

The raw bullet check and the ammo case assertion go, since the reload rules are covered elsewhere. Other suites are being trimmed and retimed at the same time, so my timings should match whatever settle periods the game code now uses.